The helpers that build Snowflake SQL for generated orchestration tasks no longer compile. The SQL syntax-tree factory methods they call now use different parameter names, and these helpers still pass the old names. The affected helpers build task bodies, the WHEN OTHER exception block, bare RAISE, CALL statements and inline declarations. Please bring them in line with the current factory signatures so the project builds again. The generated SQL must not change: the same semicolon-terminated statements and the same EXCEPTION WHEN OTHER THEN handler, with the same handler statements.

Right now every statement this utility class builds goes through `Sf.Stat` or `Sql.StatementWithTermination`, and each call passes the terminator flag by the name `hasStatementTerminator: true`. That covers the task body wrapping `CreateCall`, the compound block with its exception section, `RaiseStatement`, the argument-list overload of `CreateCall`, and the inline declaration helper. The exception handler is built with `Sql.ExceptionHandler(basic: true, conditions: ..., exceptionHandlerKeyword: true, statements: ...)`. The factory now calls the terminator parameter `semicolon`, and the handler parameters `when`, `condition`, `then` and `statements`. Named arguments that no longer match a parameter are compile errors, so this file breaks, and so do the sibling wrappers that used yet other old spellings such as `terminatedWithSemicolon` and `declareKeyword`/`thenKeyword`.

The fix is to rename the arguments at each call site and leave the values alone. The code points to another way: some neighbouring call sites are moving to positional arguments, for example `TransformSqlQuery`. I don't want that for these calls. A bare `true` in a boolean-heavy signature tells the reader nothing, and `semicolon: true`, `when: true` and `then: true` document what is being emitted. Keeping names also means a later reordering of the factory's parameters still binds each flag to the right parameter instead of quietly swapping flags.

The risky part is the handler. The old names `basic` and `exceptionHandlerKeyword` don't obviously map onto `when` and `then`. I'm mapping them by position: first boolean to `when`, condition sequence to `condition`, second boolean to `then`. Both flags are `true`, so even a wrong pairing wouldn't change the values passed, but I should still confirm against the factory signature that `when` and `then` really are the WHEN and THEN keywords. Otherwise the WHEN OTHER comment above the handler would be describing something else. The `Sql.ExceptionHandlerSection` call here is positional and keeps its four arguments as they are; I only need to check they still line up with `declareOrException`, `exceptionActionHandler`, `@for` and `exceptionHandlers`. Other files need the same kind of renames, and the rest of the solution should be searched for the old names.

A test should pin the generated text, not the compile fix. A task built from a procedure call should end its CALL with a semicolon. A block with handler statements should render EXCEPTION WHEN OTHER THEN, followed by those statements and a terminated RAISE. An inline declaration should come out as a single terminated LET-style statement. Comparing against output captured before the rename is the simplest way to show nothing in the emitted SQL has shifted.